The daily challenge's title screen builds without any heart images, so a lost try cannot show a heart popping and the lives display never shows full or empty hearts. The challenge UI should come with its three hearts so losing tries and refilling lives are shown correctly.

While building the made UI, this code already reaches into m_challengeTitle to wire the leaderboard's tutorial pages and the friend profile's button holders. It never fills the challenge title's m_lives array, though, so the title has no heart Images to swap between its full and empty sprites. The tests now want to lose three tries one at a time, watch the hearts go from all full to all empty, and see them all full again after the coin refill. That cannot work while m_lives is empty or missing.

I'll create three child objects, heart0 to heart2, under the existing m_lifeHolder transform, give each an Image, and set the array on the challenge title. Parenting them under the holder means anything that shows, hides or moves the holder also carries the hearts. The count of three matches the three lives the refill test expects. I'm assuming NewObject's last argument means the same here as in the nearby holder setup. The tests should pin down the sprite order after the first and third lost tries and after the refill, and that no engine errors are logged.